The start tests keep their own helpers. They check whether a game label shows some text, and whether the loader screen has gone away. The saved-game test also builds the player's progress inline: a room on tile (24,3), the opening mission and ship tutorial marked done, level 3 and 4321 command. It then restarts into the ship view. Other test classes will need the same saved game and the same ship-view start. That setup should live with the shared test-game support so every test class can reuse it, and the existing tests should keep passing.

Right now StartTests defines Shows, which scans every UILabel for an exact text match, and a private LoaderGone, which reads MainDriver's m_ptrLoaderUiRoot and is true when that root exists but is inactive. The saved-game test does a first Start, then runs until "CAPTAIN'S LOG" shows. It places room o1863 on tile (24,3) through SessionManager, marks the opening mission done, sets tutorial status to -1, sets level 3 and command 4321, and saves the HUD key. After that it calls Start(saved) and waits for LoaderGone. All of this is locked inside one test class, so any new test that needs a game already on the ship view would have to copy it.

I want to move Shows and LoaderGone into TestGame as public statics. I also want to split the setup into two helpers: one that builds the saved game and returns its folder, and one that then starts on that folder and waits for the loader. Two layers seem better than one, because some tests may want the saved files without booting into them. Inside TestGame I have to write UnityEngine.Object explicitly, since plain Object would clash with System.Object. I also need System.Linq for Any, and StartTests no longer needs that import. Both waits keep the 3000-frame limit and carry EngineHost.Exceptions in the assert message. The first wait in the old saved-game test had no message, so failures there now report more.

The callers in StartTests switch to TestGame.Shows and TestGame.StartOnShipView. The existing checks still pin down the behaviour: o1863 is restored on (24,3), officers are present, the level is 3, the label "4321" shows, and no exceptions occurred. If those tests still pass, the extraction kept the behaviour intact.